Adaptive tasks such as n-back and span start every session from scratch. The difficulty algorithm loses its state when the program closes, so a participant who reached a higher level has to climb back up each time. The task configs can already take a saved algorithm state, but nothing keeps one between runs. The state should persist per task and load again in the next session, so training resumes where it stopped.

The class in the Stimuli namespace finishes a task by calling OnTaskFinished and then BatteryManager.AdvanceBatteryStage. It has no way to store anything about the adaptive algorithm. The new n-back and Recollect span configs carry a serializedAlgorithmState JsonValue, but nothing fills it from disk. I'll add two static entry points. One returns the JsonValue stored under a key, and the other writes an algorithm's state under a key. I'll keep all states in one JSON object in a file under Application.persistentDataPath, since that survives across sessions on every platform Unity targets.

Only algorithms that implement ISerializableAdaptiveDifficultyAlgorithm can be saved, so saving anything else does nothing. A null key maps to "". A missing file gives an empty object, and I expect LightJson's indexer to return a null JsonValue for an absent key. I should confirm that, because callers need a null value rather than an exception. Saving reads the whole file, updates one entry and rewrites it, so the directory must exist first. A corrupt file would throw on Parse. I'm leaving that alone for now, but it is worth remembering. Callers that build the configs still need to call these. Tests should check that a value saved under a key comes back, that other keys are kept, and that a null comes back when no file exists.